The CW panel sets its numeric limits inline as literal decimals. These cover the frequency maximum, the offset range and its starting value, and the AM depth and AM rate step, range and default. The same values also appear elsewhere. The state restore code falls back to a literal 1.000 kHz when a saved AM rate is out of range, and list arrays are sized with a bare 32. When a limit changes, every copy has to be found and kept in agreement by hand, and they can drift apart. The limits should come from one shared definition so the panel and its fallbacks always match.

Right now CW_Panel's constructor writes every bound as a literal. freqBox gets a Maximum of 34000, while its Value already comes from RegReader.freqDefault. offsetBox runs from -4000 to 4000 and starts at 0. AmModulationBox steps by 0.5 from 0.0 to 31.5 and starts at 0.0. AmFreqBox steps by .100 from .001 to 10.000 and starts at 1.000. The restore path in AllState repeats that 1.000 as its catch fallback. So there are two sources for one fact, and nothing ties them together.

I will move these numbers onto RegReader, next to freqDefault, which already follows this pattern. The new members are FreqMax, OffsetMin, OffsetMax and OffsetDefault. For AM depth they are AmModulationStep, AmModulationMin, AmModulationMax and AmModulationDefault, and AM rate gets the matching four. I could keep the literals in the panel and have AllState read them back from the control. But the fallback is used exactly when setting the control's Value has thrown, and a shared constant is plainer than reading back from the control in that moment. freqBox's Minimum and its Increment of .0001 stay inline. The comment says the increment is only a starting step that FSTEP replaces. AmModulationBox keeps DecimalPlaces = 1 and AmFreqBox keeps 3. The new constants must still be representable at those precisions, or the control will round.

Other places change with this. AllState's catch uses RegReader.AmFreqDefault. RegReader's list arrays and the entry count check in ListQuery use ListData.RowCount instead of 32. The error text there still says "not 32". I am leaving that alone here, but it should be noted so it does not drift if RowCount ever changes. Any other spots that hard-code these ranges, such as command formatting or validation elsewhere, still need a look.

Ordering matters on the NumericUpDown. Minimum and Maximum have to be set before Value, or the Value setter throws. This order is unchanged. Each default must also fall inside its own min and max. A test should build the panel and check that each control's Minimum, Maximum, Increment and initial Value equal the RegReader values. It should also check that restoring an out-of-range AM rate leaves AmFreqBox at RegReader.AmFreqDefault.